Today a test can only alter the data served by the local service replacement by supplying a data-changing delegate to the AppSession base constructor. This forces a separate test class for every data variant: the maintenance sign-in test lives in its own MaintenanceTests class, apart from the other sign-in tests. I want a test to be able to change the served data from inside its own body, before the app makes its calls, so related tests can stay in one class and new test classes can simply derive from AppSession with no constructor arguments.

Right now the AppSession constructor reads data.json from the base directory and runs the caller's change delegate on it. It then writes the result to a temp file, builds the server with ServiceReplacement.Build and starts it. After that it points VarCode's URLs at the service, redirects the console and starts the phone. The data change is fixed at construction time, so a test needing different data needs its own subclass that passes the delegate to base. That is why MaintenanceTests exists only to set "maintenance" to true.

I'll pull the read-modify-write-start sequence into a static StartServer that takes the delegate and returns the started WebApplication. The constructor then calls it with a no-op, and its only parameter is the theme. A protected ChangeData(change) stops and disposes the running server and starts a fresh one with the changed data. For that, the server field can no longer be readonly. Stop-and-dispose moves into a StopServer helper, which Dispose reuses. Restarting on the same address seems simpler than making the running server reload its file. Nothing in VarCode needs to change, because the URLs stay the same. This only works if ChangeData is called before the app contacts the service. The doc comment should say so, and tests should call it first, before SignIn.

Each ChangeData call leaves one more temp file behind, as the constructor already does, so I'm not fixing that now. The port has to be free again once StopAsync returns, so the new server can bind to it. MaintenanceTests folds into SignInTests, with the maintenance test calling ChangeData first. That test still needs to see the maintenance alert and return to MainPage. New classes like AccountViewTests can use the constructor with no arguments.